The column-layout panel walks its collection of columns forms by index, casting the collection to the non-generic ICollection just to read its count. This is clunky and hard to read. Clearing and resizing the forms should read plainly and work exactly as before.

Right now RemoveColumnsControl walks _columnsControlCollection backwards by index, with the count taken through a cast to ICollection. For each index it removes the item from the collection, then removes the form from Controls and disposes it. OnResize walks forwards the same way and calls SetSize on each form. Probably the cast is there because the collection type hides or lacks a plain Count. That cast is the only reason the System.Collections using exists. I'd rather drop both the index arithmetic and the cast and just enumerate the collection.

The risk is that removing items while a foreach is running would break the enumerator. So the loop only takes each form out of Controls and disposes it, and the collection is cleared once after the loop. I still need to confirm that the collection's enumerator yields DtsColumnsForm and that it has a Clear method. A test should check that afterwards the collection is empty, none of the forms is still a child control, and every form is disposed. It should also check that a resize still reaches every form.